The mesh-properties class has internal methods named `Ts`, `TS` and `TR`. The names say nothing about what the methods do, and `Ts` and `TS` differ only by case. Callers in the dialog and the drag tool are hard to read and easy to mix up. The methods should get descriptive names, with behaviour unchanged.

`Ts(pos, bFoil)` returns 0 for a null foil or position, and otherwise returns the object's height above the top floor (`dCurentZ - dTopFloorZ`). Its German summary is "Bodenhöhe berechnen". `TS(pos)` ("Zurechtrücken") adjusts the passed vector in place and returns it, or returns a fresh vector for null input. `TR()` works on the parent `BMeshObject`, probably taking over its replacement dimensions. Because `Ts` and `TS` differ only in case, a call like `Ts(TS(origin), foil)` is easy to misread. One drag-tool call site passes the raw `currentPoint` without the shift, and the names make that hard to notice. I'll rename them to `CalculateFloorHeight`, `ShiftByHalfHeight` and `TakeReplacementDimensions`, which describe intent better than the summaries alone.

The signatures and bodies stay as they are, so only callers need updating. That means the two dialog updates of `numHeightFloor`, the handler that calls `TR`, and the two drag-tool sites. The methods are `internal`, but I still need to search the whole assembly for other callers and any reflection use. No new behaviour needs a test. A build plus the existing floor-height checks, including the null foil or position case returning 0, is enough.